The upgrade menu does not compile against the current purchase and animation contracts. It compares the score-purchase check with a result value that no longer matches the one the shop popup and turret menu use, and it drives the upgrade button's pulse with animation modes that are no longer used. Buying upgrades with score should work exactly as before.

Right now the upgrade menu checks `currentTypeGrades[selected].IsBuyAble(BuyAble.Moneta.Score)` against `BuyAble.BuyResult.Buyable`. Elsewhere the same check is being settled on `BuyAble.BuyResult.AllowToBuy`: `IBuyAble.IsBuyAble` returns `BuyAble.BuyResult`, and the popup and the turret menu compare against `AllowToBuy`. I switch this comparison to `AllowToBuy` so a score purchase goes through on the same result the popup treats as success. The flow around it stays as it is. Buy directly when affordable and not researching. Otherwise hand off to the premium popout, unless a yes/no dialog is open. I would not keep the comparison loose (for example "anything but a failure value"). That would blur the affordability gate, which decides whether the popout appears.

The button pulse uses two `UIAnimation.SizeTo` calls, the first with `GUIType.TouchUp` and the second with `GUIType.Both`. Other callers such as the popup panel and the level's floating score text are moving to `GUIType.Normal`, so I use `Normal` for both steps here as well. The scale values, timings, delay, and the final callback that re-enables `allowSelect`/`swipe.Enable` and calls `UpdateInfo` stay the same. Whether `TouchUp` or `Both` ever changed touch handling during the pulse still needs a look inside `UIAnimation`. A test should pin down two things: an affordable, non-researching upgrade buys straight away, and an unaffordable one opens the popout with buttons disabled.